The daily reward uses the day of the month to tell whether a new day has come, so a gap across a month boundary is miscounted. For example, the 31st followed by the 1st looks like going backwards. Rewards should depend on real calendar days elapsed, and the tests should cover that.

Right now RewardController stores and compares DateTime.Today.Day, which is only the day of the month. Any comparison across a month's end is wrong. The test helper DaysAgo mirrors this with a hack: if today's day exceeds the offset it subtracts, and otherwise it adds. That means the tests only simulate a date N days back when today's day exceeds the offset. The fix is to use an absolute day number, today's Ticks divided by TimeSpan.TicksPerDay, which counts days from year 1. A difference between two such numbers is then the true gap in days. I considered storing the full date as a string. The integer keeps the existing "TodayDayNumber" PlayerPrefs key and its int type, so I stay with the integer.

The controller changes in both places: where it reads today and where it first initializes "TodayDayNumber". In the tests, DaysAgo becomes that day number minus the offset, and the same-day case passes DaysAgo(0) instead of DateTime.Today.Day. The tests should pin down that a stored value equal to today gives no money and no RewardText, and that gaps of one or more days still produce the expected reward. Players whose stored value is an old day of the month will probably look like a very large gap on the first run after the change, and that still needs a look.